The month-recurrence code that finds the nth weekday, the nth weekend day, the nth named day and the last named day of a month is full of redundant integer casts on the modifier's ordinal and day name. A similar cast sits on the curve offset in the rounded-outline drawing code. The casts make the comparisons harder to read and hint at a type mismatch that probably doesn't exist. The code should read plainly, with recurrence dates and drawing unchanged.

Inside the loops of the month-recurrence calculation, the checks compare `(int)mod.ordinal == n` and `DayOfWeekIndex(dte.DayOfWeek) == (int)mod.dayName - (int)MonthRecElement.Sunday`. If `ordinal` and `dayName` are already integers, or types that convert to int implicitly, those casts do nothing. They also suggest to a reader that the fields are enums, which is misleading. I'd still check the declarations of `ordinal`, `dayName` and `offset`. If either modifier field were an enum, dropping the cast would no longer compile against the int `n`, so the compiler will confirm whether they're ints. The cast on `MonthRecElement.Sunday` has to stay. That value is an enum member, and subtracting it from an int needs the explicit conversion. The same cleanup applies to `curveOffset = (int)offset` in the outline-drawing helper.

This is a readability cleanup with no change in behaviour. The arithmetic and comparisons keep the same operands and produce the same integer values. The existing tests, or new ones if they're missing, should pin down the results. The nth non-weekend day and the nth weekend day of a month should come out as before. So should the nth occurrence of a named day, counting forward from the 1st, and the last occurrence, counting back from the final day. The outline's right edge should also stay where its comment says: at 97 for width 100 and offset 2.